The exchange order price on this view model is typed as a nullable decimal. That probably does not fit what the page binds it to or what callers assign to it. It should hold a nullable double so the value binds and updates cleanly, and an empty price stays possible.

Right now ExchangeOrderPrice stores a decimal? and raises NotifyPropertyChanged("ExchangeOrderPrice") on every set, next to the string ExchangeLastTime. My guess is that it is bound to a numeric control whose value is a double. A decimal does not convert implicitly in that binding, so edits are likely lost or the binding fails quietly. I could add a value converter instead. Changing the field and property to double? is simpler and keeps the class a plain property bag like its neighbours.

Keeping it nullable matters because "no price entered" must still be different from zero. Double is less exact for money. That is fine for entry and display, but any code that turns this value into a decimal for storage or totals now needs an explicit conversion. FarmerViewModel keeps a non-nullable decimal ExchangeOrderPrice, so copies between the two need a cast and a rule for null. Every place that assigns this property needs a look. A test should check that a set fires the notification, that null survives, and that a double value round-trips.